In DeadCauseManager, the routine that works out why a party died tracks six booleans named check through check6. Each one records whether the party has a particular kind of protection: HP or defence boosts from accessories, HP or defence boosts from auto skills, and defence or healing from action skills. A reader can only tell which flag is which by reading the Japanese comment above its declaration and following it down to the reason it adds. I want these flags to have names that say what they track, so the mapping to each QuestDeadReason is clear at a glance. Behaviour must stay exactly the same.

The method starts with six booleans all set to false and then loops over the QuestCharacterUnit entries in units. For each unit it checks the accessory's first and second effect types with IsMatchTypeHp and IsMatchTypeDefence. It checks the auto skill's effect type the same way. It also looks at the action skill's first option, and its second option when there are at least two, for effect_defence_up and heal_hp. After the loop, every flag that is still false adds one entry to this.reasons. The entries are HpUpAccessory, DefUpAccessory, HpUpAutoSkill, DefUpAutoSkill, DefUpActionSkill and HealActionSkill.

The logic is fine. The trouble is that check, check2 and so on carry no meaning. Whether check4 is the auto skill defence flag or the action skill one is only clear from a comment several lines up. That matters most at the bottom of the method, where each flag is paired with a reason key. Pairing the wrong flag with the wrong key there would be easy to miss.

I'll name each flag after the reason it feeds: hasHpUpAccessory, hasDefenceUpAccessory, hasHpUpAutoSkill, hasDefenceUpAutoSkill, hasDefenceUpActionSkill, hasHealActionSkill. The "has" prefix makes each later test read as "the party has no such thing", which fits `false == ...` guarding a reason being added. One alternative would be a flags enum or a dictionary keyed by reason. That would change the structure and invite behaviour drift, and this task is purely about naming. I'll also keep the existing Japanese comments and the `true ==` / `false ==` comparison style, so the result still matches the surrounding code.

Some details must be kept exactly as they are. For an accessory or auto skill, the defence test is in an else branch of the HP test. So one effect that counts as HP never also sets the defence flag. The heal check on the action skill is independent of the defence check, so one unit can set both hasDefenceUpActionSkill and hasHealActionSkill. The heal test only looks at the second option when the first option is not heal_hp. The defence test looks at both options. Options[0] is read without checking the count, as it is today. A pure rename keeps all of this, and every assignment and test just has to point at the matching new name.

These are locals, so nothing outside the method refers to them. The only risk is a mis-paired rename inside the method. I'll check each assignment and each final test against its reason key: Hp with HpUp and Defence with DefUp, accessory with accessory, auto skill with auto skill, action skill with action skill.

A test should pin down the mapping. Build a party with exactly one kind of protection, for example only an HP-up accessory. Then assert that the reasons list has every entry except HpUpAccessory. Repeat this for each of the six categories. Add one case where an action skill has both defence-up and heal options, and check that neither action skill reason appears. Add another where the auto skill effect counts as HP, and confirm that DefUpAutoSkill is still added unless some other unit supplies a defence auto skill.